The planner's data and controllers code does not build. The call that adds the temporary hour blocks passes arguments that the block-adding method does not accept, and the heat-from-power conversion does not compile because of the type of the efficiency factors. The build needs to work again without changing how blocks merge or how heat is worked out.

The loop over tempBlocks calls AddBlock with named arguments existCheck and sendToBE. AddBlock takes allowMerge, triggerEvent, splitBlockBids and useDefaultBlockBidPrice, so those names are not accepted. I could add the two parameters, but AddBlock has nothing that would use them. So I am dropping them from the call and keeping the third argument as it is, so breakdown blocks are still not merged. I will update the comment to match. Something that used to send each block to the back end may now depend on the other defaults, and I still need to check where that happens.

In the heat conversion, TotalEfficiencyFactor and PowerEfficiencyFactor are probably not plain doubles, perhaps decimal or nullable. Mixing them with the double effect.MW does not compile. Converting the difference and the divisor to double keeps the formula intact. If the factors are nullable, the cast throws on a missing value, and that needs checking.

A test should pin the documented example: 10 MW electric at total 0.9 and power 0.4 gives 12.5 MW thermal. A second test should show that breakdown blocks stay unmerged.